In the story trial duel against the "Rookie" deck, the opponent's cards can fly back onto its library, and its later draws can throw exceptions in GetTopTransform because the pile is not found. The story test should catch this regression instead of passing silently.

Right now the story test starts the trial duel, checks the duel type and the Player2 leader, then waits up to 20000 ms for a DuelSceneEndModule.DuelEndMessage and checks the "maxFinished" story value. An exception logged during the duel does not fail it, so draws that miss the library pile after cards return to it go unnoticed. The fix for the pile lookup probably lives elsewhere. This test only needs to pin down that those exceptions no longer happen.

I'll subscribe to Application.logMessageReceived before registering the end handler. I'll keep only entries where the type is LogType.Exception and the stack contains "GetTopTransform", and after the end message arrives I'll assert the list is empty. Filtering on that frame keeps unrelated logged exceptions from failing this story test. The handler is never unsubscribed, so it may stay attached after the test, and that still needs a look.